The item lookup record that the document grid forms read after a product code is entered exposes its fields only through short names like apcs, jms, jmt and jmw. Nobody can tell from the call sites which value lands in which variable. I want those accessors to have names that say what they return, so the forms can be read and reviewed with confidence.

In CostingForm's cell-changed handler, the product-id branch copies a dozen values out of resultRecord into itemCode, itemName, unitCode, price, taxCode and the rest, and later calls jmp() on its own. The other entry forms do the same. The only clue to what each call returns is the assignment target, and some targets disagree with each other: jmu feeds warehouseCode here but a "remark" or "category" variable elsewhere. The record's setter side already pairs item code with jmp, item id with jmr, name with jms, and so on. That pairing gives me the meaning of each getter, so I can name the getters to match: GetItemCode, GetName, GetUnit, GetItemType, GetPrice, GetCategory, GetTax, GetUnitGroup, GetItemId, GetBrandCode.

I only rename the accessors. I leave the local variable names alone, even where they no longer read well next to the new method name, so the change stays mechanical. Some members, jmy and apcy among them, still have unclear meanings, so I keep their names for now. The rename touches every form that uses the record, and they all have to move together or the build breaks. One thing needs a careful check: jmx and jmw both end up as GetItemType, and no jmx call is left afterwards, so I need to look at what jmx actually returned before the old member goes. A test should fill a record through its setters, then confirm that every form's handler still reads the same value into each variable as before.